The Packet class carries more public surface than the protocol needs: signed and unsigned twins of the same widths, a raw byte-array reader, and a public code-page constant. I want the surface cut to one writer per width and the reads the protocol actually uses, with the code page kept internal. The tests must still cover the exact byte layout.

Today Packet has WriteInt8 alongside WriteUInt8 and WriteInt64 alongside WriteUInt64, which write the same bytes with different types. On the read side, ReadUInt64 sits beside ReadInt64, and ReadBytes copies out a slice. AsciiCodePage is public, though only ReadAscii and the Windows-1252 writer depend on it. I plan to drop WriteInt8, WriteInt64, ReadUInt64 and ReadBytes, and make the constant private. I prefer removing them over marking them obsolete because a smaller type is easier to keep consistent. Before deleting anything, I still need to search the project for callers of those members and of AsciiCodePage.

The tests that write signed 64-bit values, StatsTests and ArchiveTests, switch to WriteUInt64, with a (ulong) cast where the value is a long parameter. Two's complement keeps the bytes identical. The round-trip test still has to pin the layout. 251 is the same byte as -5. Reading ulong.MaxValue - 1 back through ReadInt64 should give -2. The trailing bytes 1, 2, 3 should read as the ushort 0x0201 and then 3. That last check assumes BitConverter's little-endian order on the host. The final EndOfStreamException check must stay, to prove nothing is left unread.